When a learner's action ends a scenario, because that action's connection leads to no further condition, the run's results should be stored exactly once. Nothing currently checks this on the device. The stop that follows the end runs its own handlers, so a run could end up with its results saved twice or not at all. I want a test that ends a run this way on the emulator and confirms the results are stored a single time.

Scenarios can end in two ways: an explicit stop, or a learner action whose PatientConditionConnections entry has no target condition. In the second case, MarkLearnerAction on the scenario handler ends the run, and ASLControl.State moves to STOPSIMULATION. Results leave through the static ScenarioControl.StoreScenario event. My worry is that the learner-action path raises that event and then the stop handling raises it again, or that each path assumes the other will do it. The existing tests in ScenarioControlTests cover stopping a running scenario, but none covers this ending. So I'm writing the test first, and any fix will follow from what it shows.

The test builds a scenario through ScenarioTests.NewScenario with one condition. It adds a connection that starts from that condition, has a fresh LearnerActionId and no target, starts the scenario, and marks the action. I subscribe to StoreScenario before starting and collect the arguments under a lock, because the event may fire on other threads. Then I wait for STOPSIMULATION. Reaching that state isn't enough, because a duplicate could come from the stop's own handlers afterwards. I add a short sleep before asserting a single entry. It's a timing compromise, but there is probably no completion signal to wait on instead. In finally, I unsubscribe and reset ASLControl.Mode to LungModel, as the neighbouring test does, so later tests aren't affected. I'm also adding a summary noting these scenarios run on the emulator.